In the image catalog list, users can delete an entry, view its image info and change its box art, but they cannot set an image's default mount options from the list. There should be a properties action for the selected item. It should only be available when the selected item is an actual image, and whatever is confirmed should be saved with that image's info in the catalog.

Right now ICListViewModel exposes DeleteCommand, ImageInfoCommand and BoxArtCommand, each a lazily created RelayCommand. The last two are enabled whenever SelectedImage, the last selected ICItem, is not null. Nothing lets the user edit the per-image mount defaults. I'll follow the same pattern: a cached _propertiesCommand that runs ShowImageProperties, which opens an ImagePropertiesDialog for SelectedImage, owned by BaseApp.m_MainWnd, the same way ShowBoxArt opens its dialog. The dialog saves the options into the image info and commits the catalog. That keeps the view model thin and matches how the devices panel opens its own parameters dialog.

The can-execute check differs from the other commands. Mount options only make sense for real images, so the command requires SelectedImage to be non-null and SelectedImage.IsImage to be true. SelectedImage is the last item of SelectedItems, so with several items selected the command acts on the last one, as the box art command does. The dialog class itself, and the menu or toolbar binding to PropertiesCommand, still have to be written. A test should check that the command is disabled with nothing selected, disabled when the last selected item is not an image, and enabled when it is an image.